The report header is produced in two places: once inside the connection-failure handler and again on the success path. Failed and successful runs should come from a single header-writing path, so they cannot drift apart, while a failed connection still stops the run early.

Today, when connecting throws, the catch block sets ClsData.o365ConnError, passes it to ErrorDataFormatting, calls GenerateReport, and returns. On success, execution falls through to an identical GenerateReport call. Each run writes the header once, but the call is duplicated, and any future change to the header arguments has to be made in both places. I would rather drop the call and the return from the catch, call GenerateReport once after the try, and then return only if the connection failed. Because ErrorDataFormatting still runs inside the catch, the error entry comes before the header, as it did before.

I decide whether we connected by checking that ClsData.o365ConnError is empty, not by keeping a separate flag set in the catch. The catch may not be the only place that sets this field. That works only if the field starts empty for each run. If a resumed or repeated run keeps an old message, a good connection would return early. I still need to confirm where it is reset. A test should cover both outcomes. On failure, the error is formatted, the header is written exactly once, and no mailbox is processed. On success, the header is written exactly once and processing continues.